The server's document sync job works on the older in-memory document form, but a client's sync changes only carry current rows. Nothing holds those rows' source and target segments and statuses in the older form. Without them, the job cannot read a request's edits or return its results.

ClientDocumentChanges holds ChangesIndexes and ChangesRows, the current TranslationRowImpl list. The sync job reads and writes the older RentaZo.Common.Segment and TranslationSegmentStatus, which live in the older document's form. I want three lists parallel to ChangesIndexes: source segments, target segments and statuses. The job can then fill them from ChangesRows when a request arrives and build ChangesRows from them before the response goes out. I'd rather keep them on the changes object than pass side structures around, because the job and its debugger already take ClientDocumentChanges. They are not sent, and the doc comment should say so, so nobody assumes they travel on the wire. FillOlderLists makes them new and empty, so a null ChangesRows simply leaves them empty.

In the job, FillOlderLists has to be called once clientChanges is known. A test should check that the three lists have as many entries as ChangesRows. Each source should carry the row's id and context, and a proofread row should come through as a manual confirmation marked proofread.